Several link-management actions in the settings links view give wrong or misleading results. If a bulk expiry update or a bulk link change throws, nobody is told, and the busy state can stay stuck. Deleting Ralbetec links does not save the config. The remove broadcast lists every selected item, even ones that failed to delete. Sharing a mixed selection drops the FTP links. Changing an FTP link can corrupt paths that contain the folder name twice. A changed Ralbetec link keeps its old hash. Every action should report failures and leave the config, the list and the open message consistent.

The bulk expiry handler awaits UpdateBulkExpiry and updates the config and the models only on success. The only thing around it is the busy reset that follows. If the server call throws, or a lookup in Config.FtpLinks or Config.RalbetecLinks returns null and the property assignment fails, the exception escapes the handler. The reset is skipped and the user gets no message. The bulk change-links command has the same problem. ChangeLinks and each per-item ChangeLink run unguarded, so a failure leaves Message and IsActive set and no error is shown. I wrap each body in a try/catch that shows an error through _messageService and logs it through Logger.LogError. In the expiry case the existing reset after the block then runs on both paths. In the change-links case the catch clears Message and IsActive itself, because nothing after the block does. I keep the existing success-only update of the config and models instead of moving to optimistic updates, since the comment there states that intent.

For deletion, isConfigChanged is set only in the FTP branch, as the old comment admits. A successful DeleteLinksAsync for Ralbetec updates the models and the config lists but never triggers ConfigService.SaveConfig. Setting the flag as soon as isDeleted is true fixes that. The Remove broadcast currently sends all selected items. I want it to send only the ones that were actually deleted. The cleanest signal in this method is that a deleted item no longer appears in Links, so I filter items with !Links.Contains(t). This depends on both branches removing the deleted models from Links, which I still need to confirm for the FTP path. A skipped or failed item stays in Links and therefore stays out of the message.

When links are added to the open message, the code uses updatedLinks in place of the whole selection whenever it has entries. Those entries come from the Ralbetec path, so in a mixed selection the FTP links silently disappear. I keep updatedLinks and append the non-Ralbetec items converted with ToLinks. Rebuilding everything from items would lose the refreshed Ralbetec data.

In the FTP ChangeLink, the new path is built with info.Path.Replace(dirToSwap, guid). That replaces every occurrence of the parent folder's name. A path like "/abc/abc/f.txt", or one where the name also appears inside the file name, gets mangled and the move targets the wrong place. I only want to replace the last "/name/" segment. I find it with an ordinal LastIndexOf and then use Remove and Insert at that index. This relies on FTP paths using forward slashes, which the existing comment about FTP separators supports. Since dirToSwap is derived from the path itself, the segment should always be found in normal paths. A test should cover a repeated name, a name that is a substring of another segment, and the plain "/pub/abc/f.txt" case becoming "/pub/<guid>/f.txt".

In the Ralbetec single-link path, info.Path is refreshed from result[0] and LastUpdated from time, but Hash is not. The model keeps a stale hash, and other code matches Ralbetec links by hash. I copy result[0].Hash as well, matching what the bulk path already does for config and link.

Tests should also cover the following. A throwing UpdateBulkExpiry or ChangeLinks should show an error and leave IsActive false. A Ralbetec-only delete should save the config. A partial delete should broadcast only the removed items. A mixed share should include both the Ralbetec and the FTP links.